The device configuration import code is hard to read and review. Many local names do not say what they hold. The device-matching loop uses names like "alarmInCheckID". The progress flags and steps are called "eightPerOnes", "perE8" and "per80". Section values are numbered "strValue2" to "strValue4". One name ends in "TCS", and others are misspelled ("RecEncrpytOn", "objAlarmiIn"). Redundant casts to Unit and to each unit type add noise. I want names that match the INI keys and what the values mean, with the casts removed. Import behaviour must stay exactly the same.

The device import loop reads each device section and adds its OID string to importedDeviceOIDList. It then walks pDeviceList and decides whether a stored device is the same one. It does this by comparing Substring(2, 12) of the imported OID, held in a copy named alarmInCheckID, against the stored device's OID. The cleanup pass after the import makes the same comparison through alarmInCheckID3, 4 and 5. None of this has anything to do with alarm inputs, and the misleading names make the OID-window rule harder to spot. I want importedOIDPart and presentOIDPart in both places, and strDeviceOID for the converted stored OID. Then the two comparisons clearly read as the same rule.

The extra alarmInCheckID copy is only a snapshot of strValue taken just before the foreach. Comparing against strValue directly is equivalent only if strValue is never reassigned inside that foreach, including in the model-changed branch, before a later iteration reads it. I need to check that before dropping the copy. If the loop reassigns strValue, the snapshot has to stay under a clearer name.

Progress reporting splits the import into four steps. nStep is DeviceCount * 4 / maxCamera. A step is reported only if it is below the flag count and its flag is still false. The reported value is (nStep + 1) * maxProcess / 5. The names eightPerOnes, perE8 and per80 hint at a different scheme, so I'll use stepReported, nStep and nProgress. The arithmetic and the bounds check stay exactly as they are. That includes the existing behaviour for counts above maxCamera, which the comments already describe.

In the camera, video, alarm-in and alarm-out loops, the per-section name reads become strCameraName, strVideoName, strAlarmInName and strAlarmOutName. strValue3 becomes strAudioRecOn, and RecEncrpytOn becomes strRecEncryptOn. strRecordVideoSourceOIDTCS becomes strRecordVideoSource2OID so it matches its INI key, RecordVideoSource2OID, and its sibling strRecordVideoSourceOID. The camera import code elsewhere in the module uses the same kind of names, and I'm renaming it the same way (strCameraId becomes strLiveVideoSourceOID, and so on) so the two paths read alike. The related small cleanups in the storage and restore code belong in the same pass: the DRIVE_INDEX casts, reqObj2, nReqestor, and MAN_TYPE manType = 0 becoming MAN_TYPE.NONE. For that last one, I need to confirm that NONE exists and is the zero value.

Removing the casts is the part that can quietly change meaning, so it needs care. Writing camera = objCamera.Copy() without a cast only compiles if Copy on Camera, Video, AlarmIn and AlarmOut returns the derived type. I need to check each class's Copy signature. If any still returns Unit, that cast stays. Replacing ((Unit)camera).m_strName with camera.m_strName is equivalent only if no derived class declares its own m_strName, m_strDescription or m_nUID that hides the base member. If one does, the cast picks the Unit field and removing it would write or read the wrong field. So I'll confirm there is no hiding before touching those lines.

A test should pin down that behaviour is unchanged. For a given INI file and maxCamera, the sequence of progress values passed to ResponseImport must be identical. Devices whose OIDs differ only outside characters 2 to 13 must still be treated as the same device, both when matching and in the cleanup pass. A camera section without RecordVideoSource2OID must still leave m_nRecordVideoSource2UID unset. When a video's OID matches several source OIDs, it must still fill each of those roles. Comparing the database rows written before and after the refactor on the same import file is the simplest broad check.